The Fire Feet item has no test coverage, and its spacing of fires is not pinned down. Fire Feet should leave exactly one fire per tile, whether the player stands still or runs. The existing item test should also cover this behaviour.

The drones, stars and electric field test already ends with the player placed away from an enemy at x 2.3, so I can give Fire Feet a stack there and check it without disturbing the earlier asserts. The FireFeet component now sets up its own box on a FireFeet layer. The box is offset forward, and Player's check probably looks for that box before laying another fire on the same tile. I still need to confirm how Player spawns them. The test should pin two cases. First, standing still for two seconds must leave exactly one fire, so repeated spawns on one tile get caught.

Second, after moving left for a second, the count must follow the tiles crossed. I write that as 1 minus the rounded x position rather than a fixed number, so the assert does not depend on the exact run speed. Moving left keeps the fires away from the enemy. I am also renaming the test to say it covers Fire Feet.